Some identifiers and labels in this code are misleading or misspelled. A helper that sanitizes file names stores its result in a variable that calls it "dirty", and a region's closing label does not match the region it closes. I want the names to describe what they hold so readers are not confused.

CleanFileName takes a file name and replaces backslashes and forward slashes with hyphens. It turns each ".." into two spaces and appends an underscore. It returns an empty string when the input is null or empty. The local that accumulates this result is called dirtyFileName, which is the opposite of what it holds once sanitizing is done. I'll rename it to cleanFileName. The behaviour stays exactly the same: same replacements, same order, same trailing underscore, same empty result for null or empty input.

Near the end of the class there is an #endregion labelled RELATIVE. It should say SHARED, which is probably the name on the matching #region opener; that is worth a quick check. The label is cosmetic to the compiler, so nothing else depends on it. Other files get the same kind of cleanup, such as m_TextTesponse becoming m_TextResponse and _cPUPerformance becoming _cpuPerformance. A test should confirm that CleanFileName's output is unchanged for null, empty, path-separator and ".." inputs.